The buff icon list for a unit keeps stale icons on screen when some of its modifiers are hidden or null. It also leaves orphaned icon GameObjects behind whenever it shrinks. The icon row should show exactly as many icons as there are displayed modifiers, with surplus icons actually gone.

Inside this coroutine, icons are reused by position: slot N shows the Nth displayed modifier, and `index` ends up as the count of icons actually filled. The trim step compares `buffInfoList.Count` against `pObj.modifierController.modifiers.Count` instead. When some modifiers are skipped as hidden or null, the total exceeds the displayed count, so icons past `index` survive and keep showing old data. When a trim does happen, `RemoveRange` only drops the list entries. Their GameObjects stay in the scene with nothing referencing them.

I'll trim against `index` and destroy each surplus entry's `gameObject` before removing the range. I walk from the end down to `index` so the destroy loop lines up with the range removed. Hiding the extras instead of destroying them would pile up inactive objects, because the growth path probably creates fresh icons rather than reviving hidden ones. That path still needs a check. A test should pin down that, with one of three modifiers hidden, exactly two icons remain as children, and that dropping to zero modifiers leaves no icon objects.